The crew seat switch test checks the seated and returned screen dumps by expecting a root named "CrewScreen(Clone)" right before the cockpit or panels. That ties the test to the root object's instance name rather than to what matters: which view sits directly under the root. I want the test to pin the top-level view, PilotCockpit when seated and Panels after returning, without depending on the root's name.

In CrewSeatSwitchTakesTheSeatAndReturns, the positive checks on room.Seen["seated"] and room.Seen["back"] match "CrewScreen\(Clone\)" followed by whitespace and then PilotCockpit or Panels. So they pass only if the root carries that exact clone name and its first child follows it. The negative check in the same test already uses a different form: "\n  Panels", a newline plus two spaces, which reads as "Panels as a direct child of the root" in what is probably an indented hierarchy dump. The two kinds of check rest on different assumptions, and the positive ones are the brittle pair.

I'll rewrite both positive patterns in the indentation form, "\n  PilotCockpit\s+LeftPanel\s+compassPrefab" and "\n  Panels\s+LeftPanel", so they agree with the DoesNotMatch line. An edge case helps here. The pattern needs exactly two spaces before the name, because a third space would sit where the P is expected. So a PilotCockpit or Panels nested one level deeper won't satisfy it, and the depth stays pinned while the root name drops out. The rest of the test stays as it is: the mic sprite checks, the camera-token exclusion, and the crewseatupdate server messages. No production code needs to change.